Die-revision gating on the Si55xx design compares the revision to be written against the device-revision values. That mixes two separate ideas. The firmware-version key, the INTR GPIO option and the QFN72 IN0 restriction should be decided by the die revision. The DCO divider classification should also recognise the IDA and IDB Nx dividers, so that the written configuration matches the silicon.

Right now `Si55xxDesign` is a single non-partial class deriving from `PySingleDeviceDesignWithPlan`, with `Si55xxDeviceRevision` as one of its generic arguments. The firmware-version check, `_all_functions_internal` and `Restrict_IN0` all compare `Die_Revision_For_Write` against `Si55xxDeviceRevision` members (`Revision_E3`, `N`, `E`). I want those checks to use a dedicated `Si55xxDieRevision`. I plan to make `Si55xxDesign` partial so the die-revision members can live in their own file next to this one. The other route would be to change the `Si55xxDeviceRevision` generic argument, but that touches the whole base-class hierarchy and the regmap and revision plumbing, so I leave it as it is.

`Is_PLL_DCO_Divider` currently treats `Q_VCXO` and `ID_A_VCXO` as the non-PLL dividers. Those cases become `IDA` and `IDB`, while MA, MB and MRV stay PLL-side. The default branch probably still throws for anything else. I still need to check that every other caller of the old enum members and of the divider IDs is updated.

Tests should pin down the comparison boundaries:
- `Restrict_IN0` is true only for QFN72 below E.
- INTR is offered from N onward.
- `ClockRevision_Key` is set only below E3.
- `IDA` and `IDB` return false, and MA, MB and MRV return true.